The rebuilt panels have two gaps. On the opening map, the map's action buttons (演奏) should stay hidden during the overture, and the pause and speed toggles should do nothing until it ends. Today the actions still show and a click on x6 changes the time scale. In battle, the fold toggle should hide the fight record, meaning the scroll view and its lines, so it is see-through and takes no clicks. Today it hides nothing.

The prefab parts for PanelMap only group its pause and speed toggles under root/Image/ControlRoot. Nothing puts the panel's ActionList under root/ActionRoot, which PanelMap probably hides during the overture. PanelMap also probably makes its TimeCanvasGroup dead then, but no CanvasGroup exists for that field to point at. So the actions stay visible and the x6 toggle still takes clicks. I will reparent ActionList into root/ActionRoot, keeping its local layout by passing false to SetParent. I will also add a CanvasGroup to ControlRoot and assign it to TimeCanvasGroup. I'm doing this here rather than changing PanelMap's logic, because the panel already expects these parts and only the hierarchy is missing. The battle panel has the same problem. Its MsgScrollRect and RecordItemList sit beside where the fold toggle acts, not inside a RecordRoot, so I will fetch RecordRoot as a CanvasGroup slot and move both under it.

The tests should pin down several things. After the prologue, the first map action must be inactive in the hierarchy. A click on X6Toggle must leave TimeModel's PlayerTimeScale unequal to 6. A click on the fold toggle must give a record line a CanvasGroup ancestor with alpha 0 and blocksRaycasts false. A second click must go through cleanly, and the log must show no errors. I still need to check that the map's actions under ActionRoot come back visible once the overture ends.